The serial protocol code repeats the same literal values in several places. The logbook block limit appears as 93 in some spots and 0x5D in others. The frame escape byte is written as 170, as 0xaa and as 0xAA. The receive handler also carries an unclear placeholder-style name. Every copy must stay in step with the others, so changing the block count or the escape byte could break framing or logbook reading without any warning. Each limit and marker should be defined in one place, with no change to behaviour on the wire.

The code already has an escapechar field, used when building logbook frames, and a LogBook.MaxBlocks value, used for the progress percentage. Around them sit hard-coded copies. The logbook request guards with blocknumber < 93. The command frame pushes 170 as its marker, and the tag frame pushes 0xaa. The unescape loop compares against 0xAA. Elsewhere, the progress check uses currentNb >= 93 and the view model uses BlockNumber + 1 < 0x5D. The comments say these are the same values: the escape char is 0xaa, and there are 93 blocks, 0 to 92. So this is duplication, not different meanings. I will point every copy at the one existing definition. Adding a second constant would only move the problem somewhere else.

The goal is a pure refactor. The escape byte 0xaa is 170, so the command and tag frames should come out byte-for-byte the same. That holds only if escapechar really is 0xaa and has a type that compares cleanly with a message byte, which I still need to check. The bounds must keep their exact sense. With < MaxBlocks, block 92 is still sent and block 93 sends nothing. With >= MaxBlocks, reading stops once all 93 have been read. I am not touching the method's return value or the receive lock here; those are separate issues. The polling path calls the receive handler by name, so the rename of serPort_DataReceivedXXX has to update that call too. Other callers in the project need a check.

Tests should check the exact bytes of the command and tag frames for a fixed counter and payload. They should check that block 92 is requested and block 93 is not. They should also check that unescaping a buffer containing the escape byte gives the same result as before.